The take-off table ends in a flat edge, so the cart just rolls off it instead of being launched. To make landings register anyway, the wheel feelers were made tall enough to reach well below the body. That is a workaround, not real wheel contact. The jump should throw the cart up and out. Wheel contact should be reported only when the wheels actually touch the ground. Run distances and coin payouts should follow from that.

Right now the take-off table is a single flat Ground segment from -60 to -45 at height -6, and the landing ground sits at -30. WheelFront and WheelBack are 0.3 by 1.2 feelers. The comment says they reach 0.6 below the body so that both touch when the cart lands a little pitched. That oversized reach was compensating for a flat launch that gives the cart no rotation or lift. I'd rather fix the geometry than keep stretching sensors. I'll add a few short stacked Ground segments at the -60 edge. Each is shorter and slightly higher than the last (from -5.92 up in 0.08 steps, over half a metre and less), so together they form a small upward kick right where the cart leaves. A single sloped collider would be the other option, but the scene is built entirely from axis-aligned Ground steps, like the RampStep loop, so stepped pieces fit the existing helper.

With a real kicker, the wheel feelers can shrink to 0.3 by 0.3, square like the other feelers, and drop the comment. Edge cases: the steps must stay low enough that the cart doesn't register a crash against them. The near-crash and death feelers probably need checking against the lip. Longer flights change distances, so the run test's expected coin total changes too. It now expects 75, with 25 m and 50 m doubled in the first run and 75 m reached past the best. That test should pin down the new distance thresholds.